The SSM setup wizard's acknowledge-mode setting uses the same shared ParameterId2.AcknowledgeMode id as other safety functions (STO and SS1 use it too). Its value can therefore collide with theirs. SSM needs its own distinct acknowledge-mode parameter id so that each function's setting is stored and resolved separately.

Today SsmSetupWizard builds ParInteger_1 as an AcknowledgeModeParameter keyed by ParameterId2.AcknowledgeMode. STO and SS1 pass the same member, and SQS and SSR pass ParameterId2.SfAcknowledgeMode. Any lookup by id cannot tell these functions' acknowledge modes apart. The fix gives each function its own id: 36 for SSM, alongside 28 for STO, 32 for SQS, 30 for SS1 and 33 for SSR. I cast the number to ParameterId2 rather than naming a member, probably because no per-function named member exists yet. I also add the ParameterKind alias for Safe.Core.SafetyFunctionId, as the other definition files do.

The safety-state parameter's condition refers to the ParInteger_1 object itself, so it should follow the new id without further edits. I still need to check whether stored configurations or string expressions reference the old id by name. A test should pin SSM's acknowledge-mode id to 36 and check that it differs from every other function's id.